The BMX wheel's spin animation is restarted every frame. A new looping rotation gets launched on each frame, which piles up tweens and wastes work, so the wheel may spin erratically. The wheel should start one steady looping rotation when it appears, and that rotation should simply keep running.

At present BMXWheel does nothing in Start. Its Update assigns vitesse = 10 and calls iTween.RotateBy with a looping, linear rotation named "working1" on every frame. A looping iTween keeps running by itself once it starts, so calling it again each frame only queues or spawns more tweens on the same object. I move both statements into Start, which starts the rotation once, and leave Update empty. I keep the constant assignment of vitesse because that is current behaviour. It still overrides any Inspector value, which I record in a comment, but changing that is outside this fix.

One alternative is to guard the call in Update with a flag. Start already expresses "once" and needs no extra state, so I prefer it. The rear field stays unused here. A test should check that only one tween named "working1" exists on the wheel after several frames, and that the wheel still rotates at a steady rate.